A straight, evenly spaced tentacle never settles. It drifts or jerks even when nothing touches it, and its cells collide with their neighbours, setting off the tentacle's own sound triggers. The chain should stay at rest when straight and evenly spaced, wherever it stands in the world, and neighbouring cells should touch without overlapping.

Two things are wrong in the tentacle. First, the tension step takes posNex minus posPre, halved, as the "range" point. That is half the span vector, not the midpoint of the two neighbours. So dir = posCur − range is not zero on a straight chain, and it depends on where the chain sits in the world. Every inner cell gets a force even at rest. What the tension force wants is the midpoint, (posNex + posPre) * 0.5f. With that, dir measures how far the cell bends from its neighbours. The existing AddForce calls on a, a−1 and so on can stay as they are.

Second, each SphereCollider has radius CellSize, while the mesh ring is half that. Cells one rest length apart overlap, so they push each other apart and fire the sound triggers. Setting the radius to CellSize * 0.5f makes them match the mesh and just touch. A test should place the cells in a straight line far from the origin, step physics briefly, check that the inner velocities do not change, and check that no tentacle sound plays.